Level settings in the e012_otherhalf minigame are read wrong on devices whose locale uses a comma as the decimal separator. The config stores fractional values with a dot, such as a LevelDown of 0.45. On a French or German device, float.Parse either throws or reads the value as something else entirely. The star thresholds, the question time limit and the time-gap fields then come out wrong, or the level fails to load. These values need to parse the same way whatever the device's regional settings are. Other minigames that read the same kind of settings have the same issue.

The level-loading method in e012_otherhalf looks up per-level strings with levelSetting[serverLevel.ToString()][key]. It converts them with int.Parse and float.Parse, and neither call is given a format provider, so both follow the current thread culture. The float fields are QuestionTimeLimit, LevelDown, LevelUp, Excellent, MinTime, MaxTime and TimeGap. LevelDown, LevelUp and Excellent are fractions, and each is multiplied by maxScore and floored to get the star scores. The comment gives maxScore 1000 with LevelDown 0.45 giving 450. Under a comma-decimal culture, "0.45" does not parse as intended: it either throws or becomes a much larger number. So the star thresholds and timers depend on where the player happens to be.

The data uses a dot no matter who plays it, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a using System.Globalization at the top of the file. I could instead set the thread culture globally at startup. That would touch every string formatting call in the app, including UI text the player reads, and it would hide the assumption far from where it matters. Passing the provider at each call site is explicit and local. I also leave the int.Parse calls alone. They read plain integers like MaxScore, BaseScore and TimeGapBonus, where the decimal separator doesn't come into it.

The same pattern exists in other minigames, including v001_pairing, v006_set and e002_ice, and they get the same treatment. In v001_pairing that covers NoTipsBonusCutoff. In v006_set it covers TimeLimit. In e002_ice it covers IceFallTimer. The doc comment in e002_ice currently says float.Parse follows the current culture's separator, so it needs updating too. MaxTime in e002_ice is read with int.Parse, and I'm not changing that here. Any other float.Parse or ToString round-trips over config data across the project still need a look.

A test should set CurrentCulture to something like de-DE or fr-FR and load a level whose LevelDown is "0.45" with MaxScore 1000. It should assert that oneStarScore is 450 and that questionTime and timeGap equal the dotted values in the config. The same test under the invariant culture guards against regressions. Flooring behaviour stays the same, because only the parsing changes.